Extending a selection past the start of its axis loses its other edge. Shift+Left on a trace page, or dragging a value-axis scroll's lower handle below zero, should stop the start at 0 and leave the end where it was, not move it.

Both cases reach the selection the same way: a single Set call whose value drops below zero while the span grows by the same amount. On a trace page the selection is 20 to 1020, and its end boundary is shared with the view's, as the page's data change sets it. On the value-axis scroll the selection is 30 to 70, and the drag asks for a value of -10 and a span of 80. The tests expect the end to stay put. My guess is that the selection clamps by sliding the whole window back inside the bounds with its span kept, which pushes the end past the edge the user never touched. I still need to read the clamping code to confirm that.

The right result is to clamp the start at 0 and shorten the span by the overshoot, so the end stays fixed. I would rather fix this once in the shared selection's Set than in the key handler and the drag handler separately, because both go through the same call. Set still has to slide the window when a whole selection is moved, so the fix must not break that. I also need to check that the end boundary does not clip the end on the trace page. The tests should pin down two things: Shift+Left from 20..1020 gives 0..1020, and the lower-handle drag from 30..70 gives 0..70.